On the charcoal ticket screens, the check that the unloading does not end before it starts refuses entries it should accept. If the start date and hour are filled in but the end hour is still blank, the end counts as midnight, so a same-day exit is rejected as coming before the entry. Until an hour is typed, only the days should be compared. Separately, the new advance-ticket screen (FrmTicketAntecipacao) needs the same ticket controller to check contract, supplier, guide and origin. That controller must be able to reach the screen's server look-ups for this.

Today `VerificarPeriodo` builds two moments with `Momento(dataEntrada, horaEntrada)` and `Momento(dataSaida, horaSaida)`. It refuses with `SAIDA_ANTES_ENTRADA` when both exist and the exit is earlier than the entry. Its summary claims the hour only counts when both are typed, but nothing in the method enforces that. `Momento` probably returns the date at midnight when the hour box is empty. So a ticket that entered at 10:00 on a given day, with its exit day typed as the same day and no exit hour yet, compares 10:00 against 00:00 and is refused.

The fix I want stays inside `VerificarPeriodo`. When both moments exist and either one has a `TimeOfDay` of zero, I reduce both to their `Date` and compare only the days. Once both hours are typed, the full date-and-hour comparison runs as before, with the same message text built from the four controls. Exit on an earlier day than entry is still refused even with hours blank, because the day comparison catches it. I considered changing `Momento` instead, to return null without an hour. That would drop the check entirely while an hour is missing and lose the day comparison. It could also affect other callers of `Momento`, which I would have to look at first. Keeping it local is narrower. I also update the summary to say what the method now does.

The second need is the advance screen. Its field checks will live in a second part of the same class, so `ControleTicket` becomes `partial`. The new part reads `form`, `Thread` and `PACOTE` from this one. Those checks need server answers: contract info, supplier info (for the ban check), guide info, a suggested origin address from the creditor and contract, and a guess at a guide from a typed number. The controller runs on the client. Rather than have it reach the server on its own, I let the screen hand it five delegates, each returning the text of its server operation.

The delegates arrive through a new constructor that chains to the existing `(form, tela)` one. The existing screens keep compiling and behave as before, with the delegates left null. The new partial code must tolerate null delegates; `ValidarFornecedor`, for example, returns early when `obterInfoFornecedor` is null. I should also check that the other new checks guard the same way. FrmTicketAntecipacao then needs to construct the controller with its server calls, and the server side (`FrmTicketAntecipacaoSv`) has to expose those operations.

Tests should pin down the period rules. The same day with the exit hour blank is accepted. An exit on an earlier day with hours blank is refused. The same day with both hours typed and exit before entry is refused. A later exit day is accepted. For the constructor, a controller built with stub delegates should route the supplier check through its stub. A controller built without them should skip the look-up without failing.